When the cancelled-master update (UpdatagMaestraCancelado) fails against the database, the error is silently discarded, so callers assume the record was updated when it wasn't. Failures should reach the caller with a message that identifies this operation, so problems surface instead of leaving data quietly inconsistent.

The method builds a T-SQL batch with a TRY/CATCH that rolls back if @@TRANCOUNT>0, then runs it through SqlHelper.ExecuteNonQuery against ConnectionString. The whole thing sits in a bare catch with an empty body, so any exception (connection failure, SQL error, whatever ExecuteNonQuery raises) is dropped. The comment even admits callers get no signal. I want to catch Exception and rethrow a new Exception whose message is prefixed with "UpdatagMaestraCancelado: " plus the original message. That tells whoever logs it which routine failed.

A plain rethrow would keep the stack trace, but wrapping with the method name matches what I'd expect from similar methods in this layer. That still needs a check. I should pass ex as the inner exception if I'm willing to stray from the pattern. Right now the new exception carries only the message text. Callers that relied on silence may now throw, so I should check the call sites handle or report the error. I also need to update the comment. A test should make ExecuteNonQuery fail, for example with a bad connection string, and assert that an exception comes out whose message starts with the method name.